Several test classes each carry their own private copy of the same two helpers. One builds a fresh temporary file name with a given extension, and one raises a control's protected event the way a mouse would. ViewTests, DetailTests and FileTests each define their own version, and LanguageTests, EditTests and KontakteTests build the temp path inline. The copies differ slightly in name and shape, so fixes drift and new tests keep duplicating them. I want one shared way to get a temp file name and to fire Click or MouseHover, used by every test class.

Today ViewTests has a private shared Löse that looks up "On" plus the event name on the Control type through reflection and invokes it with EventArgs.Empty. It also has NeueDatei, which returns a GUID-named ".txt" file in the temp folder. DetailTests has its own Klick. Klick looks up OnClick on the runtime type of the control instead of on Control. FileTests has Neu(endung). Other classes repeat Path.Combine(Path.GetTempPath(), Guid.NewGuid()...) inline, with ".txt", ".png" or ".contact". The tests already share a Friend module Ui that holds Run, Start, Antworten, Datei, Warten and Dialoge, so that module is the natural home for these helpers too.

I'll add NeueDatei(endung) and Löse(c, was) to Ui. NeueDatei takes the extension as a parameter rather than fixing ".txt", because the callers need ".txt", ".csv", ".png" and ".contact". For Löse I keep the ViewTests form, which resolves the method on GetType(Control). That works for Click and MouseHover on any control. Klick's runtime-type lookup would also find OnClick, but anchoring on Control makes one string-based helper serve every event, and Detail's form, TextBox5 and PictureBox1 all inherit OnClick from Control. The one difference is that an override in a subclass is still dispatched virtually through Invoke, so behaviour matches Klick. Ui will need System.Reflection imported for BindingFlags, and Path must resolve there; I still need to check that module's imports.

After that, every call site changes. In ViewTests, Löse becomes Ui.Löse and NeueDatei() becomes Ui.NeueDatei(".txt"), and the private helpers and the System.Reflection import go. DetailTests replaces Klick(x) with Ui.Löse(x, "Click"), lets NeuesBild use Ui.NeueDatei(".png"), and drops its reflection import. FileTests drops Neu, and LanguageTests, EditTests and KontakteTests.Karte use the shared helper. I also need to search the project for any other inline temp-path construction I might miss.

Edge cases are few. The extension is passed with its leading dot, and the helper concatenates it verbatim, so the callers must keep ".txt" and not "txt". Löse with a misspelt event name will throw a null reference, because GetMethod returns Nothing and Invoke is then called on it. That is acceptable in tests and fails loudly. Because the helper takes a plain Control, Windows Forms components that aren't Controls, such as ToolStrip items, still need PerformClick, as they already do.

No new test is strictly needed, since this is a refactor. The existing tests are what should pin it down. The hover test checks the Label1 colours and italic font, the Label4 click still opens two dialogs, and the DataGridView click updates ToolStripStatusLabel2. The Detail calendar shows and hides on clicks, and the file round-trips still produce distinct temp files with the right extensions. All of them should pass unchanged after the move.